When I close the main window with unsaved changes and choose Yes to save, the form closes even if the save did not happen, for example if I cancel the save dialog or the save fails. My changes are then lost. If nothing was saved, the window should stay open.

In MainForm_FormClosing the Yes branch calls this.SaveFile() and then sets e.Cancel = false without condition. SaveFile can probably return without writing anything: the user might dismiss a save-as dialog, or an error might be handled inside it. In that case the form still closes and the edits are gone. The doc comment promises "saves and then closes", and that is only true when the save works.

Rather than change SaveFile's signature to return a result, I can ask the database afterward. If this._CircuitDatabase.DataChanged is still true, nothing was persisted, so I set e.Cancel to that value. I should still check that SaveFile clears DataChanged on success, or the form will never close. User settings are saved only when the close goes ahead, so a kept-open form must skip that. Tests should cover two cases: a cancelled save keeps the form open, and a successful save closes it.